When an SDK plug-in asks to pick among a specific set of entities, it gets the opposite. The call makes every entity in the product visible and then hides the entities it was given. The pick can therefore only land on the objects the caller did not ask for. The intended behaviour is that only the given entities, whether display meshes, imported views, parts, bodies or assemblies, can be picked, and everything else is out of the way. Separately, the SDK API source refers to query types under a namespace where they do not resolve and carries stale imports, so it does not build cleanly.

The picking routine in the SDK API first builds the scene if needed. It then loops over every entity in the product and calls RenderTarget.SetObjectVisibility with the show mode, after which it resolves each handle and sets the hide mode on it. Display meshes and imported views are hidden directly. For parts and assemblies every occurrence is hidden, and for bodies every occurrence of the owning component, found through GetOccurrencesForEntity, is hidden. The comment above the first loop says "set everything back to visible", so the routine's own structure makes clear it was written to exclude the given entities, not to isolate them. Callers pass the entities they want to hit, so the result is inverted.

My fix swaps the two modes. The reset loop puts every entity into the hidden mode, and every branch for the given handles sets the flat show mode on the entity or its occurrences. That way only the given entities exist as far as the render target's pick is concerned. I am also rewriting the comment on the reset loop so it says plainly that everything is hidden first and only the given entities are shown afterwards, because "back to visible" would now mislead.

Another approach would be to leave everything visible and filter the pick result against the handle set afterwards. I am not doing that. A pick returns what is in front. An unrelated object occluding a wanted one would then produce no hit at all rather than the wanted entity behind it. Hiding the others lets the ray reach the requested entities, which is the whole point of passing them in. Because the reset loop covers every entity each time, repeated calls with different handle sets do not accumulate state from earlier calls. I still need to check whether anything restores normal visibility once the SDK is done. After this change, the render target is left showing only the picked subset rather than nearly everything.

The hidden and flat show names are being provided as aliases of the existing Hide and Show values in the hide/show mode enum, so the calls compile against it. I keep the per-type handling as it is. Parts and assemblies still go through their Occurrences, bodies still go through the owner component's occurrences, and a handle that resolves to null still throws at the type check, as the existing comment says.

On the build side, the search method constructs its query through QueryExpression and QueryToken under Selmevex.Core.Framework.Documents. Those types need to be referenced under Selmevex.Core.Framework.DynamicObjectModel instead. That namespace is already imported, so the fully qualified names just move there. Several imports appear unused here, probably left over: DisplayObject, the render Utilities, ExportFramework, Documents.Instructions, the collection algorithms, GeometricAnalysis, Geometry, IO, Rendering and Est.Framework.HighPerf. I will drop them and confirm nothing else in the file relies on them. The command that runs plug-ins also needs its document argument cast to ICadDocument when it constructs SdkApi, and it needs registering in the core command set.

For tests, the main check is a document with two parts, each with its own instance under a root assembly. Passing only one part's handle should leave that part's occurrences in the show state and the other part's occurrences hidden. A second call with the other handle should flip them, which pins down the reset. A body handle should make the owning component's occurrences visible. Around this, an end-to-end recipe running the example steel-parts plug-in confirms that Search with the corrected query types finds the steel component.